Clicking the out-of-jail card in the deal view should simply switch it in or out of the current deal and redraw. Today the handler second-guesses the click: it silently ignores some clicks and can start a new proposal to the card's owner. That makes the toggle unpredictable.

Today ChangeOutOfJailStatus does much more than toggle. It returns early when there is no own player, when the card is null, or when the bank owns it. In ChoosePlayer mode, a card owned by someone else starts a proposal to that owner and forces m_OutOfJailInDeal to true. Otherwise it toggles only in ChoosePlayer or Propose mode, and only when IsDealParty accepts the owner. So whether a click does anything depends on state the user cannot see. It can also switch the deal partner as a side effect. I am reducing the method to flipping m_OutOfJailInDeal and calling RefreshView.

This means a_Card is no longer read at all, so a null card is harmless. It also means the handler no longer checks mode, ownership or deal party itself. I still need to look at the callers to confirm they only offer the card when including it makes sense. Tests should pin down that one click sets the flag, a second click clears it, and each click refreshes the view.